Several behaviours are tested twice in this test class and again in other test classes. Choosing the edition at start-up is one: Program.MainForm should give the single window with the tree hidden, or the full FrmMain with project mode. Saving a project and opening it again is another. When one of these behaviours changes, several near-identical tests have to be edited, and they drift apart. I want each behaviour checked in one place, kept next to the tests that already cover its area, with no loss of what is actually asserted. The suite should stay quicker to read and to keep up.

This class has two tests that overlap with tests elsewhere. ProgramOpensTheSavedEditionOrAsksForOne sets CSysMess.SystemSet.Edition to 0, 1 and 2 in turn. It checks that Program.MainForm returns FrmLogin, then FrmMainSingle with ProMode 0 and the tree hidden, then exactly FrmMain with ProMode 1. SavedProjectOpensAgainWithItsUnitsAndValues builds a unit and changes its name, an output gain, a PEQ band gain and a mixer mute. It saves through mi_Save_Click, which it reaches by reflection. Then it opens the file twice and checks the tree text, the device window's row, the values, the route list and the cached "_InPeq" page. Last, it feeds in a file that is not a project and expects the open project to stay as it was.

There is already a start-up test that calls AppCommon.InitiSystemSet and asserts FrmMainSingle. There is also a save-and-reopen test that checks compressor bypass and input gain. So the same flows run twice, with two sets of setup helpers. I would rather add the stronger assertions to those existing tests than keep two versions. The start-up test gains the Show/Pump checks on ProMode and tv.Visible, plus the Edition 2 case. The save test gains the device name, the PEQ gain, the mixer mute with InitlRoute, the double open, the route list, the FrmDevMode row and the cached EQ page. It also gains the bad-file case, answered with Keys.Enter. After that, both tests here can go. The System.IO and System.Reflection usings go with them, since only those tests used Path, File and BindingFlags.

A few points need care so that nothing is lost quietly. The Edition 0 → FrmLogin case does not move into the start-up test. I still need to check that some other test pins it, or accept losing it on purpose. The old bad-file check compared the message to GetText("FrmMessBox", "M0050") through _asked. The new one only answers the box, so that text check is probably lost unless another test covers it. The old test asserted the value of the Out1 gain and the mixer mute. The merged test asserts the compressor bypass, the In0 gain, the PEQ gain and the tree text, and uses the route list as evidence that the mixer mute came through. Helpers such as AddUnit, DevWindow and _asked may still be used by the tests that stay in this class. I should look before touching them.

The same cleanup reaches other test files. Those tests for SaveSystemSet, EQ preset read-back, the language database and the GetValidValue snapping cases either duplicate coverage or depend on files next to the program. The message-box test takes over the checks on caption, button text and pass-through text, including "Please wait" for C0057. I should confirm that each removed case still has a home somewhere else.

The merged tests need to show several things. Opening the same saved project twice works even with EQ pages cached by guid, and leaves exactly one row. That row is the one the device window and the "_InPeq" page point to. A file that is not a project returns false and leaves that row in place. On the start-up side, edition 1 hides the tree with ProMode 0, and edition 2 shows FrmMain with ProMode 1.